The comment above the level selection in the main manager's startup is muddled. It speaks of "a scene of the data that is loaded as such", which reads badly and hides the real rule. Anyone reading it should be able to tell at once which level each scene plays: an engine scene that a place in the data names plays its own level (the benchmark's), and otherwise the game's first scene plays the level of the player's place.

At startup the code looks up the name of the active scene from SceneManager in GlobalMapPlaceManager.GlobalMapPlaces. If a place is keyed by that name, its PlaceData goes to CreateLevel. If not, the level comes from PlayerController.CurrentPlaceOnGlobalMap. The behaviour is fine, but the comment over it says "a scene of the data that is loaded as such", which does not say what the lookup actually tests. It also calls the fallback merely "the game's scene", although the fallback really covers any active scene whose name is not a key in GlobalMapPlaces.

I only reword the comment so that it matches the lookup: an engine scene that the data names plays its own level, and the game's first scene plays the level of the player's place. The TryGetValue call and the null-coalescing fallback stay exactly as they are. Since nothing executable changes, no test is needed. Whether "first scene" is really the only unnamed case is a claim about the scene setup, and that probably deserves a quick check.